The space info page breaks when you open a room whose icon is already in the local file cache. It does not show that room's own details. The page keeps what the previous room left there, and the loading panel does not go away. This is easy to hit: open one room's info page, then another whose icon was fetched before. The page should always show the selected room's name, group and intro, and finish loading, whether or not the icon is cached. The info page also needs test coverage of its other behaviour.

In the icon step of the room info code, the icon cache key is the MD5 of the icon URL joined with the room name. If `VRLoadAssetsData.CachedFileDic` already holds that key, the method returns at once. Otherwise it starts `LocalFileCache.GetLocalPath` with a callback. The early return leaves the whole method, not just the download. Anything after it never runs for a cached icon, which probably includes filling in the room's text fields. The loading panel is also never turned off on that path, so the symptom matches that return.

The smallest fix is to make the cache check choose only whether to fetch. When the icon is cached, I call `getRoomSelectController.SetLoadingPanelEnabled(false)` myself. Otherwise I attach the existing `GetLocalWebRequest` assignment as the `else` branch, so the rest of the method runs either way. I could move the return lower or duplicate the text setup inside the cached branch. Both would need me to know exactly what follows and keep two copies in step, and the `else` form leaves the download path untouched. Whether the cached image is then put into the icon slot on this path still needs a look. My target is the stale details and the loading panel that never closes.

The key is built from the full processed URL, so a test has to seed `CachedFileDic` with that exact string. That is the icon URL plus the `image_process=resize,s_256/crop,mid,w_256,h_256` query, followed by the room name, here "Public Plaza". A bare URL would miss the cache and quietly test the download path. The dictionary is static, so the test must clear it afterwards or it leaks into other tests.

The test hub needs adjusting to match the scene. In the real layout the schedule row template and the size text sit under their own parents, not directly under the panel. I reparent `ExtralDatas[24]` under the content of the ScrollRect at index 27. I also put index 4 under a new "SizeRow" object, so code that walks `transform.parent` behaves as it does in the scene.

The regression test first opens the info page for r1. It then gives r3 a cached icon, calls `GetSpaceInfoPanel` for r3, and checks that the title, group and intro show "Public Plaza", "Open Group" and "Lab intro".

The rest of the page deserves tests too. Details should show the group, intro, "50MB" size and an empty share code, with no copy button and the collect toggle off. The platform badges at 0, 3, 6 and 7 stay on, r1 is recorded in the visitor's history, and the bundle's file meta is requested. For a remote room I check the headcount text going from "2/20" to "1/20", the head names, and that joining sends "MenuConnectWSRoom". A locked room shows its lock icon and asks for a password instead of joining. With a scene prefix set and a space that has only an android url, joining instead logs the Platform message. Collect should count up and down, and refuse a room that is already kept. Share should create a six-character token that can be copied and then cleared. The side buttons should open their panels, the arrows should step the people scrollbar by 0.1, and back should hide the page and re-send the group data. The schedule should show a "Weekly meeting" row, or the empty marker when there is none.